The invoice view models hold their session creation date in fields with vague names, `dateTime` and `_ob`. Readers cannot tell whether the value is a local start time or an Oracle server date, or that it is captured once per process. The names should say what each value is, with no change in behaviour, so the date source is clear to anyone touching this code.

In InvoiceComViewModel, a static readonly `dateTime` is set from DateTime.Now on first use of the type. An instance field `_ob` formats it as "yyyy-MM-dd". Both constructors then assign `_ob.ToString()` to SessionService.CreateDate. The name `_ob` is especially confusing because the first constructor also takes a parameter named `ob`, which is an unrelated value. InvoiceViewModel has a field with the same name that holds something different: the Oracle server date, formatted with default ToString. I want names that show that difference. Here I'll use `startTime` and `_startDateText`, and in InvoiceViewModel `serverDate` and `_serverDateText`. Its comment that mentions the field also needs updating.

The `.ToString()` call on a string does nothing, so I'll drop it and assign the field directly. I'll leave the captured-once semantics and the format strings alone, since this is only a rename. I'm not fixing the stale date here. Each constructor should still write the same text to CreateDate as before. A quick check could construct two instances and confirm they produce identical values. It is also worth searching for any other references to the old names.